When AutomaticFillBasicComparisonMap fills the basic comparison map for a list of parameters, every parameter ends up pointing at one and the same rule set. A rule added afterwards for one parameter, for example through AddARulesToBasicComparisonMap, then silently applies to all of them. Each parameter should keep its own independent rules, so that adding a rule to one parameter only changes that parameter's comparisons.

Right now AutomaticFillBasicComparisonMap builds a single HashSet named basicFunctionSet, fills it with functions for the requested comparison types, and then adds that same instance to BasicComparisonMap for every name in parameterList. The existing comment even says so. Later, AddARulesToBasicComparisonMap finds an existing key and calls Add on BasicComparisonMap[parameterTargeted], which mutates the shared set, so the rule appears under every parameter that was filled in the same call. That aliasing is the cause.

The smallest fix is to keep building basicFunctionSet once as a template and, inside the loop, add a new HashSet constructed from it for each parameter. The function delegates themselves stay shared, which is fine because they are immutable references; only the containing set has to be distinct. I could instead build the set inside the loop, but copying avoids repeating the switch over comparison types. Duplicate parameters still make Add throw, as before. The comment in AddARulesToBasicComparisonMap also needs to drop the mention of the shared set. A test should fill two parameters, add a rule to one, and assert that the other's set count is unchanged and that the two sets are not the same reference.